On the product listing page, choosing a category has no effect on the results. The page always shows products from every category, even though the category id in the request is already read and kept in the filter state. Listings should show only the chosen category's products.

The listing action reads paging values from the request and calls p.GetList with a hard-coded 0 as its first argument. It also passes q_proId into ProductInfoListFilter. So the category id reaches the view, which probably uses it for links and the selected state, but never reaches the query. The first parameter of GetList is most likely the category id, and 0 probably means "no category filter". That is why every product shows up no matter which category is chosen.

The simplest fix is to pass q_proId in place of the 0. An alternative is to add q_proId to the where string, but that would duplicate whatever GetList already does with its first parameter. I still need to check how q_proId is set when no category is given. If it defaults to 0, the unfiltered listing keeps working. I also need to check whether GetList includes subcategories. A test should confirm that a category request returns only that category's products with a correct count, and that an unfiltered request still returns everything.